The zoom, resolution and pointer-conversion code is full of casts that do nothing: float literals written as (float) 1.0, integer resolutions cast to float, values cast to the type they already have, and a field typed with its own enclosing class name as a prefix. This clutter makes the arithmetic harder to read and review. The code should read cleanly while every computed value and all behaviour stay exactly the same.

In the main form, ScrollDirection is declared as FormMain.ScrollType even though the code is already inside that class. zoomCanvas and zoomMotif are set with (float) 1.0, and SetResolution on bmpPrimeCanvas gets (float) 100 twice. The motif window repeats the pattern. It casts e.X to float before dividing by zoomRatio, which is already a float. It wraps an expression that is already double in a (double) cast, passes angRad through (double) again to Cos and Sin, and casts zoomRatio to float inside Convert.ToInt32. The canvas window also initialises zoomRatio with (float)1.0. I plan to drop each of these for a literal or the bare expression: 1.0f, integer 100 (which converts implicitly to float), and the unqualified ScrollType.

The one risk is a silent change in arithmetic. Dividing int e.X by a float zoomRatio still promotes to float before the (int) truncation, so a click at x=300 at ratio 2.0 still gives 150. phase * PI / 180.0 is double because PI is double. The (double) casts on sizeRepeatX and sizeRepeatY stay as they are. This is purely cosmetic, so I won't add tests. A quick check that zooming, motif clicks, the phase line and printing still behave the same is enough.